When a base station's RINEX header position is shown in a projected system, only GDA2020 MGA gets a real projection. For any other chosen system, such as WGS84 UTM zone 56S, the easting and northing are wrong or missing. Where projection does happen, it uses latitude and longitude already rounded to the displayed decimals, so the plane coordinates drift by metres. The "Change..." button while typing coordinates should work like "Coordinate system...". Also, the "Load Settings" title stays on the shared file dialog for the later drone log and MRK steps. Projected base coordinates should match cs2cs to the millimetre.

Today the header branch converts the header XYZ with `Form1.from_ecef`. It rounds the height to 3 decimals, and it rounds latitude and longitude to `dec_place` before they go into `ptCoordinates`. Only when `gda20` is true does it replace the plane coordinates, through the UTM zone path. With `Form1.Custom_CS` set to some other projected system, nothing converts the WGS84 degrees. Rounding to the display precision before projecting is what throws the metres off: a few decimals of a degree are far coarser than a millimetre.

I'll keep 8 decimals on latitude and longitude for the projection and leave `dec_place` to the displayed values. For other projected systems I'll add an `ElseIf Form1.Custom_CS` branch that calls `Form1.coords_to_projected` with the height too. `coords_to_wgs` takes it back that way, so geoid and feet handling stay symmetric. The GDA2020 branch keeps the ellipsoidal height from the header, as it does now. The "Change..." button shares `set_prjs_btn_Click`, so it also sets `Form1.base_cs` before `CS_form` opens. `load_settings` clears `OpenFileDialog1.Title` after the dialog returns, on cancel as well, because the later steps set no title.

The test pins the header XYZ -5046983.4381 2568782.1519 -2924519.9531 against values cs2cs (PROJ 9.1) gave once. For MGA 56 answered GDA2020, that is 502479.8689 6961528.0930. For UTM 56S answered GDA94, the northing is 6961528.0929. The test reaches each system through a different button, checks the label texts and a height of "40", and compares to 3 places. Running both in sequence also exercises switching systems. The test should also assert the empty dialog title after settings load.

Opening base files under Mono is fragile. The dialog rejects a typed path while it shows a folder that no longer exists, such as a remembered folder from an earlier run or a missing Desktop. So the helper sets `OpenFileDialog2.InitialDirectory` to the first file's folder, much as a user would navigate there first.